The P324 letter-tile game sets up its correct-answer tiles, but its stage animator has no controller. The intro never fades the letters in or opens the input, and a submit has no result to play. The game should start and finish a question on its own.

Today the GameManager_P324_AL scene setup only adds six P324_TileDragDrop tiles, each with a UILabel, to the tileSlots list. The P324_StageAnimator, reached through the game's gameUI P324_Ui, is left with an Animator that has no runtimeAnimatorController. Nothing ever fires the stage's animation events. The fade-in of the gameplay and the flag that lets the player type both come from the Intro clip's events, so while the UI waits on that intro the game probably stalls.

I'll follow the approach used for other stages, such as P334, P337 and P330, and give the animator a Triggered controller named "P324_Stage". Its Intro clip runs 3.67 s, calls IntroFadeInGameplay at 3 s, and calls SetGameReadyToPlay at its very end. A Submit clip of 6 s with no events carries the result. I'm keeping this inside the existing P324_AL callback because the stage is reached from the game object there. I'll stub no handlers. A test should check that after the intro the gameplay has faded in and input is open, and that a submit plays through.